The Russian translation of a sigil description gives the wrong stat range. The English text says the creature gains 0 to 6 in stats at the end of the owner's turn, but the Russian text says 0 to 5. Russian players see a misleading number, so the translation should match the English.

In the Russian language block, a call to SimplifiedChineseLanguagePackPlugin.Translate maps the English sentence to a Russian one, keyed by PluginGuid with Language.Russian. The English source says the increase is "a 0 to 6 increase in stats". The Russian target says "от 0 до 5 очков". The rest of the Russian sentence says: points split randomly between power and health, then 2 damage to the owner, and the cost can make the owner lose. So the bound is the only mistake, probably a typo made during translation.

The fix is to change "5" to "6" in the Russian string and leave everything else alone. The English key must not change, because lookup probably matches on that exact text, and any edit to it would break the mapping. I'm not changing the sentence order or wording, since only the number is wrong. Other languages may contain the same slip, and those still need a look. A test could check that the Russian entry for this key contains "от 0 до 6".